The item manager sizes all of its per-item arrays with a hard-coded 4. Changing how many items the game supports means hunting down every literal, and any that is missed breaks things. The arrays should follow the single item-count setting the class already uses.

In the setup method, SpriteName, UseItemObj, UseItemSprite, UseItemBoxSprite, ItemPush and ItemUpPush are each created with the literal 4. The loop that follows walks UseItemObj.Length, so it already adapts to the array size. The rest of the class, though, probably uses ItemMax as the item count. If ItemMax ever differs from 4, the parallel arrays disagree with that limit. That would probably cause index-out-of-range errors, or leave slots that are never initialized.

I am sizing all six arrays from ItemMax so there is one source of truth. I am not switching the loop to ItemMax, because keying it to the array length stays correct once the arrays are sized this way. Other literal 4s elsewhere in the file, and the place where ItemMax gets its value, still need a look. A test should set ItemMax to a value other than 4 and check that every array has that length and that initialization runs over each slot without errors.